When a region is registered, only the views it actually displays are known to it: a ContentControl region shows its first exported view and forgets the others. Navigating that region later to another view exported for it should reuse the region's own instance of that view, rather than leaving that view outside the region. That way its state and wiring carry over.

Right now the registration code registers the region with the region manager together with a show callback. It then calls show on the exported views from ViewExportAttribute.GetViews, taking only one for a ContentControl and all of them for an ItemsControl. Nothing tells the region manager which views belong to the region. So when RegionManager.RequestNavigate later resolves a view by its MEF contract name, the region has no instance of its own to offer. The other exported views never join the region. Limiting show is still right, because a ContentControl can display only one view. So I keep the Take on display and separately add every exported view to the region through regionManager.AddToRegion before showing any of them.

I need to check whether GetViews returns a materialised list or a lazy sequence. I now enumerate it twice. If it is lazy, the instances added to the region could differ from the ones shown. In that case I should materialise it once. The header comment should say that all views join the region and that navigation prefers the region's own view of the requested type name. A test should register a ContentControl region with two exported views and navigate to the second. It should then assert that the displayed object is the same instance that was added at registration.